When a bill is saved after a gift card was typed in before an item, the item's tax rows end up attached to the gift card's line. Each line's tax rows and voucher entries should stay with their own line after saving, whatever order lines were entered in.

On saving, the lines in posh.POSDList are walked in ItemKind order and renumbered from 1. Before each line's SNO is reassigned, the VoucherEntryList and POSTAXList entries that match its current SNO are moved to the new number. That works only while no line's old SNO equals a number already given out. With the gift card entered first (old SNO 1) and the item second, ItemKind order probably puts the item first. The item becomes 1 and its tax rows move from 2 to 1. Then the gift card, whose old SNO is 1, picks up every tax row now at 1, including the item's, and moves them to 2.

I could snapshot every line's old SNO up front and remap from that. But keeping the single pass and the existing comment about order is smaller. I'll record each link once it has moved, in a HashSet checked inside the FindAll predicates, so a later line can't take it again. Both lists can share one set because the entries are distinct objects. The && short-circuit only records entries whose SNO matches. If two lines share an old SNO, the first one now keeps the links. The test should type the gift card first, then scan an item and pay. It should check that the item gets SNO 1, that all tax rows carry that SNO, and that the single voucher entry's SerialNo is "2".